The graphics service no longer builds against the current caching and logging APIs. Its disk cache is constructed with named arguments the cache base class does not accept, and its error logging passes a flag the logger does not take. It needs to compile again while keeping the same caching and logging behaviour.

Right now `GraphicDiskCache` calls the `CacheManager` base constructor with `maxSizeBytes: DISK_CACHE_SIZE` and `isContentCache: true`. The graphic-fetch failure path calls `LogManager.Error` with `appendBugReportLink: true`. Other callers are being brought in line with the same logging surface: the app loader drops `shouldReport`, the helpers drop `throwEx`, and cache clearing drops `preventRecursion` on `Trace`. So the base signatures have probably moved on, and these call sites are what break. I could add compatibility overloads to `LogManager` and `CacheManager` that accept the old names. But that keeps two vocabularies alive while every other caller is already migrating. Instead I'll update this file to pass the size as `maxSize` and the content flag as `cache`, keeping named arguments so the call stays readable.

There are two things to check. The constructor parameter `cache` should mean the same as the old content-cache flag, so the disk cache keeps its content semantics and its size limit. Dropping the bug-report flag means the error message may no longer carry a report link unless the logger now adds one itself, and that still needs a look. A test should pin down two things. `GraphicDiskCache` must still honour `DISK_CACHE_SIZE` and behave as a content cache. A failing graphic fetch must log "Failed to get graphic [id]" and be handled inside that catch block rather than propagating.